Some names and forms in the delivery scanning view models read wrongly. In the step that moves to the stop below the current one, the local index is named `currentDeliveryIndex` even though it holds the next stop's position. `ScanProgress` also casts its divisor to double when that cast is not needed. Please tidy these so the code says what it does, without changing behaviour.

In the routine that advances past `CurrentStop`, the index is computed as `DeliveriesToScan.IndexOf(CurrentStop) - 1`. It is named `currentDeliveryIndex`, but it is the position of the stop we move to, which is the next one. The comment already says "set current delivery to next delivery". The name makes the bounds check and `ElementAtOrDefault` call look like they re-fetch the same stop, so I am renaming it `nextDeliveryIndex`. This is a rename only. The order stays the same: `CurrentStop` is set to null first, so an index of -1 still leaves it null and closes the modal. The same range check and try/catch stay too.

`ScanProgress` casts both operands to double. Once the numerator is a double, the divisor is promoted anyway. Dropping the second cast gives the same result: 3 of 4 still gives 0.75, and the guard on `TotalPlannedParcelsScanned > 0 && TotalParcels.HasValue` still returns 0 otherwise. I am applying the same cleanup to the other view model's `ScanProgress` and to the related renames in sibling view models, so the set stays consistent. Tests should confirm behaviour is unchanged. `ScanProgress` should be 0.75 for 3 of 4 and 0 with nothing scanned or no `TotalParcels`. Advancing from the first stop should leave `CurrentStop` null, and advancing from any later stop should select the one at the previous index.